When the tool copies values the editor serialized onto a prefab's parts, two cases go wrong. A field of type Vector2[], such as a list of positions, cannot be set at all. A field the editor left empty ends up null, yet the blank part created for it earlier is left behind in the hierarchy. Both kinds of field should come out as the editor has them, so the built UI matches what the game actually gets.

Each value is a name/value pair. It is applied to a field, including private serialized ones, or else to a property. The string "null" becomes null, enums go through Enum.Parse, and a List<string> is split on commas. Everything else goes to Convert.ChangeType, which cannot turn a string into a Vector2[]. I will accept positions written as "x,y;x,y" and parse the numbers with InvariantCulture so the result does not depend on the machine's locale. A separate parser elsewhere seems unnecessary; one more branch in the same chain is enough.

The null case is subtler. An earlier fill step gives reference fields a blank component. Setting the field to null only drops the reference, so the blank GameObject stays in the tree. It can probably still take part in layout or camera lookups. So, before assigning null, I check whether the current value is a Component whose name equals the field name. That is the mark of a blank from the fill, and only then do I DestroyImmediate its GameObject. A real part with another name stays untouched. A test should load the character bag, feed it a new item, and assert that the icon's new-item mark is correct. It should also check that the log shows no exception and no "Root For Bounds".